The brush-painting routines carry casts that do nothing: the back buffer address is cast to IntPtr although it already is one, and a byte alpha is cast to float right before a float division. These make the unsafe pointer and blend code harder to read and suggest conversions that are not needed. I want them gone as part of a wider cleanup of redundant casts, with the painted pixels staying exactly the same.

Both painting loops compute the start pointer by casting WriteableBitmap.BackBuffer to IntPtr, adding the row and column byte offsets, and casting the result to byte*. BackBuffer is already an IntPtr, so the inner cast is a no-op. IntPtr + int still yields an IntPtr, and the explicit conversion to byte* stays, so pData and pStart land on the same address. In the blend loop, ImageBrushData[k + 3] / 255f already promotes the byte to float because the divisor is a float literal. Dropping the explicit float cast gives the same value of v, the weight AMMONTARE_SU_PRECEDENTE scales per pixel. I keep the outer parentheses around the division so the multiplication order matches what the comment describes.

I'm leaving the int casts on the blended channel values alone. Those narrow a float result and are not redundant. The same goes for the byte casts on the stores. The same kind of pass goes through other files (double casts, as Visual on VisualElement, default(T) to null), so this file only has to match that style. A test should paint a brush with mixed alpha, including fully transparent pixels, at a nonzero xStart and yStart. It should check that the output bytes are identical before and after the cleanup and that transparent brush pixels leave the canvas unchanged.